The element classes hold their per-end release data in a field named `egj`, and other members carry similarly unclear names. Nobody reading the GSA, IFC or element code can tell what these hold. The fields and methods should have descriptive names so the code can be maintained safely. Behaviour, including release handling and output, must stay exactly as it is.

The element stores its end releases in an internal array `egj`. In this file, `setReleaseA` and `setReleaseB` create a two-slot array when it is null and fill slot 0 or 1. `ReleaseFlags` returns null when the array is missing, too short, or empty at that end, and otherwise returns the six release booleans. The name says nothing about its purpose, so I am renaming it `mReleases`, which matches the existing `mOffsets` and `mAxisCurve`. The null checks, the length guard and the lazy allocation stay exactly as they are.

Because the field is internal, every reference across the project has to move with it. That includes the copy constructor, node reversal, attribute import, the GSA reader and writer, and the IFC conversion, which sets the start and end slots from boundary conditions. I am also giving `ecz`, `edm`, `edv` and the oddly named representation override clearer names. The rest of the project still needs a search for leftover uses. Nothing should change at runtime. A test should round-trip an element with releases through GSA output to confirm the RLS or NO_RLS text is unchanged, and check that `ReleaseFlags` still returns null for an unset end.